The tutorial's equip step lives in TutorialController as its own wrapper around StoreItem.EquipItemTutorial. It records the lent item and sets the tutorial-equipped flag. The wanted outcome is one obvious path for tutorial equipping, so that items the tutorial lends are still tracked and handed back by UnequipTutorialItems.

Right now EquipTutorialItem calls item.EquipItemTutorial(), appends the item to tutorialItems, and sets Constants.tutorialItemEquiped = true. That gives two ways to equip a tutorial item. A caller that goes straight to StoreItem.EquipItemTutorial skips the bookkeeping, so UnequipTutorialItems never gets that item back. I'm removing the wrapper and making EquipItemTutorial itself the single entry point. It should do the recording, probably by adding itself to TutorialController.instance.tutorialItems and setting the flag. The comment on tutorialItems changes to point at EquipItemTutorial.

This means EquipItemTutorial has to take over both the list append and the flag, which needs checking in that file. Every caller of EquipTutorialItem has to switch to calling the item method directly. EquipItemTutorial may also need to cope with TutorialController.instance being null. It should avoid adding the same item twice if it's equipped twice. A test should equip an item through EquipItemTutorial and then confirm that it appears in tutorialItems, that the flag is set, and that UnequipTutorialItems gives it back.